The infill builder keeps the nozzle width in a local variable named `trand`. The name says nothing about what the value is, yet it drives every spacing in the function: wall building, line and grid spacing, hexagon radius, cubic and gyroid periods, the lightning cell size and scan depth, and the continuous-row check. Anyone reading or tuning the infill formulas first has to work out what it holds. The variable should be named for what it is. Generated infill, warnings and skip messages must stay exactly the same.

In the infill `Build` method, after `settings = settings.Effective()`, the code copies `settings.Nozzle` into a local called `trand` and uses it everywhere. It goes to `LayerWalls.Build` as the width for the boundary walls, with `trand * 0.25` as the last argument, and to the zero-loop check of the neighbour contour. It sets the row spacing `trand / density` for straight infill and `2 * trand / density` for the grid. It sets the hexagon radius floor, the cubic `period`, `threshold` and `coarse`, the tangent padding `b0`/`b1`, the lightning `scan` and `cell`, the gyroid `period`, and the serpentine condition and spacing. The comments next to these formulas already talk about "nozzle" ("With nozzle 0.4 and 20% infill…"), so the code and its own comments use two different words for the same thing.

The only problem is the name. `trand` does not say what it holds, so each formula has to be traced back to `settings.Nozzle` before it can be checked against its comment. I will rename it to `nozzle`, which matches the comments and the settings property. That makes lines such as `threshold = Math.Max(3 * nozzle, period * 0.55)` read directly against the comment giving period=6, threshold=3.3 and coarse=0.825.

I will keep a local and not write `settings.Nozzle` at each use. The value is read after `Effective()` has replaced `settings`, and the local keeps the reads short in long expressions such as the cubic tangent padding. Inlining would make those lines longer without making them clearer. A longer name like `nozzleWidth` would also work, but `nozzle` is the word the comments already use. The same kind of cleanup is going into the wall and infill compaction code and the motion statistics, where misleading names such as `chord`, `spanLen`, `lateral` and `pathsThisLayer` get names that say what they hold. I want this file to follow the same rule, with names that state what the value is.

Nothing may change in behaviour. Every use must be renamed, including the two in the wall call, the neighbour check and both serpentine uses. If any `trand` is left behind the file will not compile, so the compiler confirms the rename is complete. I also have to check that no other local or lambda parameter in the method is already called `nozzle`. Otherwise the rename would shadow or clash with it. The serpentine test `nozzle / density <= 3 * nozzle` keeps its exact form, so its result for any given nozzle and density does not change. The German skip and warning strings stay word for word, since they are user-facing.

Other files probably do not refer to this local, because it is scoped to the method. Still, I will search for `trand` in the project in case the name is used elsewhere, for example in comments or in a sister routine that copied the same pattern. Any such uses I would rename the same way.

Tests should pin down that the output does not change. For a fixed mesh and settings, each infill shape (Geradlinig, Gitter, Wabe, Kubisch, Adaptiv kubisch, the lightning path and gyroid) should give the same paths and warnings before and after the rename. The continuous-row result should also match at a density near one third, where the `<= 3 * nozzle` comparison decides whether rows are joined. A focused check using the documented example of nozzle 0.4 and 20% infill would also help: straight rows 2.0 apart and grid rows 4.0 apart, a cubic period of 6, and a lightning scan of 12 layers at a 0.2 layer height.